When the player dies, the respawn always goes to the moon snail shell or, failing that, the world index. A respawn point the level sets, such as a save point, is ignored. Death should respawn at that level-set point when one exists. Other systems also need a way to react to the player's death.

Right now PlayerDied only logs and starts PlayerDiedRoutine. In the respawn code, SpawnAtShell supplies the respawn data. If its mss comes back null, the code falls back to SpawnAtWorldIndex. Nothing looks at a respawn position the level might have recorded, so a save point never matters. I'll read Level.DefaultNextRespawnData first. When it is non-null, I build SpawnData from its position and forward with no shell. That leaves mss null, so the world-index fallback must also check that next is null. Otherwise it would overwrite the level's point. The shell stays as the next choice, then the world index.

For death hooks, I'll add a UnityEvent on GameManager for inspector wiring. I'll also invoke PlayerCorpse.OnPlayerDeath for code listeners, using the null-conditional since it may have no subscribers. A test should check three cases: a level-set point wins over the shell, the shell is used when none is set, and the world index is used when neither exists.